In the game statistics UI test setup, the set of pre-selected players handed to `gameStats.Construct` sits in a local called just `set`, which says nothing about its purpose. Readers should be able to tell at a glance what that argument means, without changing any behaviour.

When `gameStats` is missing, this block builds a small list of `PlayerInfo` entries, creates an empty `HashSet<PlayerInfo>` and passes both to `Construct` along with the direction, a 0.5f value, the callbacks and a `GenderAgeGroup` filter. The hash set goes into the slot after the player list, and an empty starting set fits the idea of "which players begin selected". This is probably the set that `Del_OnSelectPlayersDone` later reports against, though I still need to check the `Construct` signature to confirm the parameter's role. Either way, `set` is opaque, so I am renaming it to `selectedPlayers`.

I considered inlining `new HashSet<PlayerInfo>()` straight into the call. The call already has many arguments, though, and a named local documents that position better. The variable is local and only used in the `Construct` call, so nothing else in the file has to change. Behaviour stays identical, so no new test is needed beyond confirming that it still compiles.